The lens flare manager's public field `isReserve` is misnamed. It actually marks a flare whose fading is reversed, so that it is full where the others are off, like the rear lamp "chedeng_hou". The name misleads anyone reading or setting it. Rename the field so it says what it does, with no change to flare behaviour. Every place that sets it, including the garage setup and the test, must keep working.

In `LensFlareManager.Update` the camera's yaw is read and compared with `r1` through `r4`. Outside `r1..r4` the normal flare is forced to brightness 0. Between `r1` and `r2` it ramps up from `curAngle - r1`, between `r3` and `r4` it ramps down from `r4 - curAngle`, and in the middle it is at `lightV`. When `isReserve` is set, the off and full sections swap and each ramp is turned around. That flag really means "reversed", and "reserve" reads like a different idea, perhaps a spare or standby lamp. I am renaming it to `isReversed` and updating the comment that explains it.

A shim property keeping the old name would be the alternative. Since this is a public field set from code, I would rather just update the callers. The garage controller sets it on "chedeng_hou", and the test sets it on the rear flare. Other scripts or serialized scene and prefab data might refer to the old name, and that still needs a look, because a rename like this drops any value saved under the old field name. The brightness arithmetic must stay exactly the same. The existing test, which samples the front and rear flares at yaws of 30, 75, 180 and 285, should give identical values once it uses the new name. That includes the comment's 0.5 * lightV value at 75 degrees.